An electric barrier's hit zone comes out wrong when its partner node lies to the right of or below it. The horizontal and vertical extents get mixed up, so the zone does not cover the line between the nodes. It should span both nodes, padded by 32 on every side.

When `introducePartner` links two `ElectricityNode`s, it builds the zone from four bound variables whose names do not match their axes. `upBounds` takes the smaller x (it is set from `partner.pos.x` when our x is larger). `leftBounds` is probably the smaller y. So `downBounds` should be the larger x and `rightBounds` the larger y. Today the code stores the partner's larger y into `downBounds` and its larger x into `rightBounds`, which crosses the axes. The zone's width and height then come from the wrong coordinates whenever the partner sits right or below. I'm fixing the two assignments to match the existing pairing rather than renaming all four variables. Renaming would also mean reworking the later padding and the rectangle construction, which probably depend on these names.

The test gives the partner different distances on the two axes: (96,96) to (352,160). With equal distances a swap would go unnoticed. After `introducePartner(partner, true)`, the test reads the private `targetRec` field by reflection. It should expect x 64, y 64, width 320 and height 128, that is, 32 of padding beyond both nodes. Aligned nodes and a partner to the upper left still need a look.